The date-time picker views each parse the typed date-time text with their own copy of the same format-based parse call. The copies can drift apart. I want one shared parsing rule, so every view reads text by DataFormat and not by the culture's day/month order, and fails the same way on unreadable text.

Right now this view rebuilds the selection text, padding the time part with ":00" or ":00:00" depending on how many parts it has. It then calls DateTime.ParseExact with the formats DataFormat + " H:m:s" and DataFormat + " H:m" under CultureInfo.CurrentCulture. Several sibling views repeat that exact expression, and one of them uses it twice, once inside a try and once outside. Each copy has to stay in step by hand. If one copy changes its formats, the views will read the same text differently.

I'll put the call in one internal static helper next to the code that writes the time string (cteatestrtime), since that code decides the "H:m:s"/"H:m" shape. Every view then calls it with its text and DataFormat. The behaviour must not change: unreadable text still throws FormatException before the popup close, so the popup stays open. The System.Globalization using is no longer needed here. A test should check that a day-first DataFormat with a day above 12 parses by format, that the two- and three-part times both parse, and that bad text still throws.